The CBM20A device drivers (the Oven, and also the Pump, UVD and FLD modules) still build against the old Agilent.RapidControl data interfaces and their IRC-prefixed types. The host framework now exposes the same contracts under Calvetix.UniversalControl, with IUC-prefixed names. The drivers need to compile and run against the new framework. Trace run info, aux traces and monitor traces must keep behaving exactly as they do now, including the "name (axis title)" monitor trace labels.

Right now the oven code imports Agilent.RapidControl.DataInterfaces. It builds its trace run info from IRC types. When the trace info has aux traces, it allocates an IRCAuxTraceRunInfo array and fills each slot from DataFactory.CreateAuxTraceRunInfo. When it has monitor traces, it allocates an IRCMonitorTraceDataInfo array and reads IRCMonitorTraceInfo entries from _traceInfo.MonitorTraceInfo. It labels each one as "{0} ({1})" from TraceName and YAxisTitle. All of this depends only on the interface contracts, so the need is a namespace and type-name migration, not a logic change.

I swap the using to Calvetix.UniversalControl.DataInterfaces and rename each IRC type in this file to its IUC counterpart. I keep the data-building logic as it is. Adding aliases or a shim layer to keep the old names would only hide the dependency. The framework has already moved, so a straight rename is cleaner. The same rename applies to the Pump, UVD and FLD files. UVD and FLD also touch IUCChromTraceRunInfo and the IUCTraceInfoEx cast in GetTraceName, and those two also need Calvetix.UniversalControl.Types. The remaining files that change too probably carry the same pattern. DataFactory in Calvetix.BELRARO.DataHelper must return the IUC types for these assignments to compile, so its signatures still need a look.

One point to check is that the `as IUCTraceInfoEx` cast still succeeds on the new framework's objects. If it does not, the extended trace names would quietly fall back. A test should build trace run info for each module with nonzero aux, chrom and monitor counts. It should assert that the array lengths match NumAuxTraces, NumChromTraces and NumMonitorTraces. It should also check that the monitor TraceName equals "TraceName (YAxisTitle)" when no status is present.